The BoardTests shop test spells out its own click-and-wait steps to open the shop through the menu. ScreenTests already defines those same steps privately. Two copies can drift apart if the shop's UI path changes. The test should reuse the single definition so shop navigation is maintained in one place.

In BoardTests, the diamond and cake test builds its script inline. It clicks Canvas_GameUI/btn_Menu, waits 0.1, clicks Canvas_Menu/button_Shop, waits 0.1, and then goes to bShopTab3. ScreenTests has a Shop constant built from Menu that yields exactly that sequence, but it is private, so BoardTests can't see it. I'll make Shop internal and have BoardTests concatenate ScreenTests.Shop before the tab click. The script text stays byte-for-byte the same. I'm not moving the constant into a shared helper class, because exposing the existing one is the smallest change and keeps ScreenTests' own uses untouched.

Menu can stay private, because Shop already embeds it at compile time. Other test files probably repeat the same navigation too, and that's worth a later look. No new assertion is needed. The existing checks for cakes, shakeExp, and the shop money should still pass unchanged, which confirms the script is equivalent.